When the server's reply can't be read, the BrariVik client reports it with a bare numeric status (999) written inline at each throw site. That value is undocumented and easy to drift, so callers can't reliably tell this case apart by name. In the error-body parsing, a variable holding the server's "message" is also misleadingly named. Tidy both without changing behaviour.

Today the deserialization helper throws BrariVikApiException with a literal 999 in two places. One is when JsonSerializer.Deserialize returns null (RESPUESTA_VACIA). The other is in the JsonException catch (RESPUESTA_INVALIDA). A magic number repeated like this can drift between sites. Code that needs to recognise an unreadable reply would have to hard-code 999 too. I'll refer to the code through a named value on the exception type, BrariVikApiException.RespuestaIlegible, so both throws share one source. I still need to check that it exists and equals 999. Then the codes, messages and inner exception passed to callers stay exactly the same.

In the error-body parser, the value from TryGetProperty("message") is bound to a variable called idioma, which means "language" and has nothing to do with it. I'm renaming it to mensajeJson. The 401 exclusion, the fallback to the status message when GetString is null, and the catch for non-JSON bodies all stay as they are. A test should pin down that a literal null body and a malformed body still both produce status 999, with RESPUESTA_VACIA and RESPUESTA_INVALIDA respectively.